Across the codebase, values are explicitly cast to the type they already have, such as `(int)x.Id`, `(long)entidade.Id.Value` and `(decimal)...Value`. These redundant casts clutter the code and trigger analyzer warnings. They should be removed so the code reads cleanly, with behaviour left exactly as it is.

The phone-saving method builds `idsRecebidos` with `(int)x.Id`, and the sync-queue call passes `(long)entidade.Id.Value`. Both casts probably do nothing, because `ClienteTelefoneDTO.Id` is presumably already `int` and the entity's `Id.Value` already `long`. If so, each cast is an identity conversion and can simply go. Other places follow the same pattern: `loc_id.Value` passed to `BuscarPorId`, the TefConfig sync entry, and `nig_valoricmsstretido.Value`. I clean those up in the same pass.

The edge cases are the points where a cast is not an identity. If `Id` were `long` or `int?`, dropping `(int)` would turn `idsRecebidos` into a different list type. That could break the later cleanup that works on it, or change which overload gets chosen. Before touching each site I confirm the declared types. The build itself is the real check, since removing a cast that was needed gives a compile error or picks a different overload. Existing tests for saving phones and queuing sync entries should pass unchanged.